The Emboss effect dialog has its title and its field labels ("Angle:", "Strength:", "Grey level:") hard-coded in English. This means the dialog cannot be translated. It should take its text from the application's localized resources, as the other dialogs in the project are being changed to do.

FormImageEmbossEffect passes the literal "Emboss" to its base constructor as the title. It builds three NumericUpDown rows through AddRow with the literal labels "Angle:", "Strength:" and "Grey level:". Because these strings are compiled in, a translated build still shows English. Sibling dialogs such as FormImageHueSaturation and FormImageBrightnessContrast are moving to Properties.Resources entries named FormX_Title and FormX_Field, so I'll follow that same naming here instead of inventing a separate lookup.

The resource file needs four new entries: FormImageEmbossEffect_Title, _Angle, _Strength and _GreyLevel. Their neutral values should match the current English text, trailing colon included, so the default UI looks the same as before. The Number ranges and steps stay as they are, and so does the Init logic. A quick check should confirm that the generated Resources designer exposes these properties, and that the dialog opens with the expected title and labels under the default culture.